The shared state on App uses names like `_variable`, `_variable4`, `_variable5` and `_variable9`, which say nothing about what they hold. Every page that reads or writes them is hard to follow, and mixing them up is easy. Rename these fields across the app so each name says what it stores: logged-in user name, current page name, selected plan title and plan day index. Behaviour must not change.

In this page's constructor, `App._variable5` is set to `GetType().Name`. Other pages do the same, so it tracks which page is current. Once camera permission is granted, OnAppearing stores the trainer's `UserName` in `App._variable`. Other pages then pass that value to `GetPayments`, `GetTrainerClients`, `SaveImage`, `DelImage`, `DeletePlan` and `GetPlanTrainer`, so it is the logged-in user name. `_variable4` gets a plan title and `_variable9` counts days while a plan is being added. I'll rename these to `CurrentPageName`, `UserName`, `SelectedPlanTitle` and `PlanDay`. Renaming is better than leaving the fields and adding comments, because every call site then reads clearly.

The declarations in App have to change too, and so must every page that touches them. Any name I miss breaks the build, so the compiler will find leftover references. I still need to check for any numbered `_variable` fields besides these four. Nothing should change at runtime. A test can log in as a trainer and confirm that clients, plans, payments and image upload still load for that user.